The sheet and start tests check the Internet Explorer PageSetup registry values only after pressing a button or closing a sheet. A value left over from an earlier run would still pass, so the tests cannot show that this step actually wrote it. Each test should prove the write happened.

Today the sheet tests press Button1 and then call AssertPrintSetup. That reads the margins, header, footer and Shrink_To_Fit from the current user's PageSetup key and compares them with the expected strings. The start tests do the same through AssertDefaults after Avbryt or a close. Because the registry keeps its state between runs, and other tests also write these values, the asserts can pass even if the step under test never writes anything. The fix is to overwrite the watched names with a sentinel such as "unset" first, run the step, and only then compare.

I'll turn both expected sets into dictionaries, PrintSetup and Defaults, so one helper can mark them, run the action and check them. Pressing inside that helper keeps the mark and the action together. Any other callers of PageSetup or AssertPrintSetup probably need a look. The helper opens the key writable, so it assumes the key already exists.